Report grids build their columns from every readable public property of the row type. Infrastructure members such as SessionData, Constants, ServerFormatProvider, DefaultExplorer, Guid, Server and StatusState therefore show up as columns next to the real data. Those plumbing properties should be kept out of the grid so users see only meaningful report columns.

ReportColumn.FromType takes every readable, non-indexed public instance property of the row type and makes it a column. The hidden-names list only makes a column invisible; the column still exists. Base classes expose plumbing such as SessionData, Constants, ServerFormatProvider and DefaultExplorer on the report base, and Guid, Server and StatusState on the business-object base. Every report therefore inherits these members as columns. I could list them by name in hiddenColumns, but that spreads knowledge of the base classes into every caller and still leaves the columns in place. The standard System.ComponentModel BrowsableAttribute says "not for display" right on the property. So FromType should skip any property whose Browsable attribute is false.

A property with no attribute, or with Browsable(true), stays in. The filter relies on GetCustomAttribute's default inherit behaviour for properties, which also covers overrides of a virtual member like DefaultExplorer. The base-class properties, and the ContextId property in the player report, need [Browsable(false)]. A test should load a real report and check that its grid has columns but that none of them carries these names.